Calling the DropBox service's GetFolder with a path and no parent always lists the root instead of the requested folder. For example, asking for "/docs" returns the root's entries. With a null parent it should list the folder named by the path, so callers can look up folders directly without passing a parent.

In GetFolder, when parent is null, I build the folder entry with GenericStorageProviderFactory.CreateDirectoryEntry from the path. But pathtofolder is left as the empty string. The comment says pathtofolder and resourcePath both stay empty for a null parent so that "the root case lists /". That is the bug: every parentless call is treated as the root, and the path argument only names the entry. The fix is to fill pathtofolder from the created entry with GenericHelper.GetResourcePath(folder), trimming the trailing '/'. For the root this presumably still comes out empty after trimming, so the root keeps listing "/". I'll update the comment to say that only the root leaves it empty. The parent branch stays as it is. I still want to confirm that resourcePath isn't relied on later in the null-parent branch.

A test should create a session through VelrilinDropBoxStorageProviderService directly and call GetFolder(session, "/docs", null). It should check that the listing is "drafts", which matches what storage.GetFolder("/docs") returns. The existing GetRoot assertions cover the root case.